The Modbus settings page calls the poll delay a "pull" delay: its controls, its label and the resource string it shows all say "Pull", while the configuration value they edit is `PollDelay`. This mismatch confuses anyone reading the page or writing UI tests that look controls up by name. The page also hard-codes its allowed ranges (250–9999 for poll delay, 750–9999 for response timeout) instead of taking them from the configuration, so the two can drift apart. I want consistent "Poll" naming throughout and one shared source for these limits.

Today the page builds two NumericUpDown controls, `numeric_PullDelay` and `numeric_ResTimeOut`. In the constructor it sets their Minimum and Maximum from literals: 250 and 9999 for the delay, 750 and 9999 for the timeout. Loading copies `config.PollDelay` and `config.RespTimeOut` into them. Saving reads them back with `Convert.ToInt32`. The master/slave toggle flips ReadOnly and Enabled on both. The label text comes from `Resources.PullTime`. Apart from the names, nothing here is actually about "pulling". The field is `PollDelay`, so the control names are simply misspelled.

I'll rename the control to `numeric_PollDelay`, the label to `label_PollDelay`, and point the label at `Resources.PollTime`. Those names must move together with the designer file: its field declarations, the BeginInit call, the Controls.Add calls, the property block and the `Name` string. The tests find controls through `Name`, so any lookup string that still says "numeric_PullDelay" would fail at runtime, not at compile time. The resource key also needs a look. Unless `PollTime` already exists, it has to be added, and probably for every culture that currently has `PullTime`.

For the ranges, I'll expose `MinPollDelay`, `MaxPollDelay`, `MinRespTimeOut` and `MaxRespTimeOut` on `DataContainer` and read them in the constructor. I prefer that to leaving the literals and matching them by hand. Setting Value outside Minimum..Maximum throws, so whatever checks the stored config has to agree with the control, and one shared definition makes that automatic. The constants should presumably keep today's numbers. The comments in the constructor and in the load method quote 750 and 250..9999, and they would go stale if the values changed. The designer still carries its own 250/9999 for the poll delay. That is harmless as long as the constructor overrides it afterwards.

On tests, the existing ones that check `Enabled` after `InputData` and after toggling the radios only need the new control name. A useful extra assertion would check that the page's Minimum and Maximum equal the `DataContainer` limits for both controls. A load with a config at exactly those bounds should also succeed without throwing.